The character state classes for idle, bent and crouch are hard to read and risky to tune. Ray origins and hits have names like r1o, r2h or ray0, counters are called bentMe, hitMe, endMe and shpeeze, height thresholds such as 1.3, 0.8 and 0.3 are repeated as bare numbers, and each state reports its ID as a bare integer. I want the states to read clearly and to share one named source for the stand, bent and press heights and for state IDs. Behaviour must not change: the same rays, thresholds, transitions and ID values as today.

In the idle state, Update casts three rays upward, each 1.5 long. One starts 0.5 to the right of the character, one 0.5 to the left, and one at the centre. A hit with fraction 0 means the ray starts inside a collider, and it increments hitMe. Any other side-ray hit counts toward bentMe when its point is not at the origin's height and its distance is at most 1.3. The centre ray counts toward bentMe at 0.8 or less. Any bentMe sends the character to BentIdle, and hitMe equal to 3 calls Hit(). ID returns the literal 1.

Nothing here is broken. The cost is that the names say nothing, and the heights already live in CHeightLimits, which the bent states use through STAND_HEIGHT and BENT_HEIGHT. The idle and crouch states still hardcode their own copies of those values.

So I rename the points to right, left and center, and the hits to rightHit, leftHit and centerHit. bentMe becomes lowCeilingHits and hitMe becomes insideHits, because that is what each one counts. In the crouch states, the outer points become right and left, and the ±0.25 points become rightInner and leftInner. endMe becomes clearSides and shpeeze becomes pressHits. In the two bent states, ray1 and ray0 become rightHit and leftHit, and I drop the unused down vector.

The side-ray 1.3 becomes CHeightLimits.STAND_HEIGHT. The crouch 0.8 becomes BENT_HEIGHT, and the press 0.3 becomes PRESS_HEIGHT. I still need to confirm that STAND_HEIGHT is exactly 1.3 and that the other constants match their literals; if any differs, this is a behaviour change rather than a rename.

I leave the idle centre ray's 0.8 and its comment alone for now. It is a separate, tighter check, and tying it to BENT_HEIGHT should be a deliberate decision, not part of a rename.

State IDs move to named values, CState.IDLE in place of 1 and CState.CROUCH_IDLE in place of 5. Those constants must hold exactly the old numbers, because whatever compares state IDs probably still expects them. The other states not covered here likely need the same treatment, which I still need to check.

I also drop the (int) cast on characterRycastMask. It is probably a LayerMask, which converts implicitly to the int that Physics2D.Raycast takes. I should verify its declared type, since if it is something else, such as an enum, the cast may still be required.

Some edge cases must keep their exact treatment. A hit exactly at STAND_HEIGHT on a side ray still counts as a low ceiling, because the comparison stays less-than-or-equal. A side hit whose point shares the origin's y is still ignored. Hit() fires only when all three rays start inside colliders. The Debug.Log of the inside count stays as it is.

A test should place idle characters under ceilings just below, at and above the stand height and at the centre threshold, and check when BentIdle and Hit are triggered. It should also assert that each state's ID equals its previous integer. For the crouch states, it should cover the clear-sides and press transitions.